The insecure WebSocket server has a few fragile spots. Each constructor replaces the session dictionary with a new one, so any sessions already registered there can be lost when another instance is built. The startup log line throws if the underlying server was never created. Sending a response to a session that disconnects between the key check and the send can fail. The server should keep existing sessions, log its startup without throwing, and handle sessions that disappear concurrently. The same behaviour should apply to the sibling server classes.

Both constructors of InSecureWebSocketSharpServer assign a fresh ConcurrentDictionary to WebSocketSessionDict. I still need to check where that member is declared. If it is shared, or already populated before the constructor body runs, creating a second server silently drops every session the first one registered. Keeping the existing instance and only creating a dictionary when it is null avoids that, and it costs nothing when the member starts out null. The Secure and plain WebSocketSharpServer constructors follow the same pattern, so they get the same treatment to stay consistent.

In the start path, the call already uses `this.WebSocketServer?.Start()`, which allows for a null server. The log line that follows then reads `this.WebSocketServer.IsListening` directly, so a null server throws there anyway. Making that access null-conditional matches the guard on the line above, and a missing server is logged as an empty value instead of an exception.

The response sender checks `Keys.Contains(sessionId)` and then indexes the dictionary. On a concurrent dictionary, a session can be removed between those two calls, and the indexer then throws KeyNotFoundException inside the task. A single TryGetValue call does the check and the fetch together and keeps the instance it found. I prefer this over wrapping the indexer in a try/catch. The fix leaves the existing behaviour in place: an unknown session is skipped without a log entry. Tests should cover three things: sending to a known session still delivers the message and logs it, sending to an unknown id does not throw, and constructing a second server does not clear sessions the first one registered.